When a use case reference revision's use case can't be resolved from the revision cache, XMI export calls GetXmiId with null instead of skipping it. The export should write no UseCase attribute for such references, the same way the flow's step references already handle unresolvable targets.

Right now WriteXmiReferenceAttributes on ModelActivityUseCaseReferenceRevision passes the result of entity.GetUseCase(context.RevisionExportCache) straight into IUseCaseRevisionExportInstance.GetXmiId and writes it as the "UseCase" attribute. The existing comment admits it: unlike the flow's step references there's no null guard. So a reference whose use case isn't in the cache reaches GetXmiId with null. What that call does with null still needs a look; it probably throws or produces a bogus id.

I'll keep the resolved IUseCaseRevision in a local and write the attribute only when it's non-null. That mirrors the step-reference handling instead of inventing a placeholder value. Omitting the attribute seems better than writing an empty string, which would look like a real but invalid reference. I'll update the comment too. A test should export a reference with an unresolvable use case and assert there's no UseCase attribute and no exception. It should also check that a resolvable one still gets the correct XMI id.